The ASP register operation, along with the other S28H register operations, dispatches on older job operation names such as Write and Read, with Verify used for read-and-log. These no longer fit the job model, which is now Program, Verify and None. The operation should program and verify on Program, only verify on Verify, and only read and log on None. That way the register is handled consistently with the other operations.

Run currently switches on _parms.JobOperation with three arms. Write reads the Advanced Sector Protection register, programs it when the chip differs from the byte built from the six OTP selections, then calls VerifyAspRegister. Read only calls VerifyAspRegister. Verify reads the register and logs each bit. The sibling operations (auto boot, region lock bits, password, read password unlock, configuration OTP bit, endurance flex) are all moving to Program, Verify and None. Left alone, this one would drift from them and could end up doing nothing for the jobs that are actually issued.

I remap each arm, keeping its body unchanged. Write becomes Program, Read becomes Verify, and the old read-and-log Verify arm becomes None. I also update the class summary and the Run comment so they describe Program, Verify and None. The inline "//Write" and "//Verify" comments above each body are left as they are.

Any other job operation still falls through and does nothing. A test should check three things. Program writes only when the chip byte differs and always verifies afterward. Verify never issues a write. None only reads and logs.